Two problems in the anesthesia locations code. FillCacheFromTable ignores the table it is given, so the location cache is never filled from that table. Provider lookups by abbreviation also fail for abbreviations containing an apostrophe, such as "O'B". Both should work correctly.

FillCacheFromTable takes a DataTable but only calls Providers.GetListProvidersForClinic(1), a provider call that never touches the location cache. I want it to hand the table to FillCache, which is probably the cache-pattern method in this class, so the cache ends up holding exactly the rows passed in. A test should pass a table containing only the "Alpha" location and then check that the cache's list has just that one name.

GetAnesthProviderNum and GetProvNum both run provName through SOut.String before splitting on dashes. The comment there says the value is escaped again when the query is built, so an apostrophe gets escaped twice and "O'B" never matches the stored abbreviation. I will leave escaping to the query-building step and use the raw name here, in both methods, because they must parse the same way. Splitting still cuts more than two dash parts down to the first two. Tests should insert 'O''B' and check that "O'B-Brien" and "O'B" both return that provider, while the existing AB-CD and AB cases stay unchanged.